The comic edition module no longer builds. The add-tail and add-balloon buttons get their tooltip text from the preset dialog's string table, but they name that dialog under a namespace it is not in. The file should compile again, and both buttons should still show their localized tooltips.

The constructor sets up _addTail and _addBalloon and asks StringTableHelper.GetString for "AddBalloonTailToolTip" and "AddBalloonToolTip". It passes typeof(PelbeTro.Comic.Modules.Edition.CreatePresetDialog) as the lookup type. That dialog is probably declared in PelbeTro.Comic, so the fully qualified name fails to compile. I will point both calls at PelbeTro.Comic.CreatePresetDialog. I considered adding a using and writing the bare type name. Keeping the fully qualified form matches how the file already writes it and avoids any name clash. The type also decides which string table is read, so I still need to check that both keys exist in that table. If they are missing, the tooltips would come back empty rather than fail the build.

The using for PelbeTro.Project.Models looks unused here. I will drop it, as other files in this project are shedding stale namespace imports. A build should confirm the removal breaks nothing. A quick manual check should show both tooltips with the expected text.